The plotting code that draws the PRPD histogram, the colour legend, the axes and the magma palette is cluttered with arithmetic noise. There are casts on literals that are already typed, `(float)256` and `(float)65536.0f`, multiplications by 1, an addition of 0, and a cast of `Data` to the type it probably already has. This makes the layout maths hard to read and review. I want it cleaned up so each formula states only what it means. Every chart, pixel position and palette colour must render exactly as it does today.

Today the drawing routines compute positions with expressions such as `(float)(y + 1) / (float)256`, `x_width / (float)10.0`, `resy * (1 + 0)` and `y_width * .8 / (float)65536.0f * pulses.phi`. The magma table is filled with terms like `(byte)(1 * i)` and `(byte)(63 - 1 * i)`. The resolution checks read `((PD_Data)Data).resolution`, and the 12-bit branch does `Math.Abs((int)(pulses.q >> 4))`. None of this extra wrapping carries meaning. It hides the geometry: the 10 % margin, the 0.8 height span and the 0.75 width span. The same noise shows up in related places, such as `* 1`, `1.0 *`, `(double)` on a double literal and `0 +`, so the cleanup belongs across these places, not in one function.

My aim is to strip each no-op and leave the arithmetic intact. I use a typed literal (`256.0f`, `256.0`, `10.0`, `8.0f`) instead of casting an integer or a literal. I drop `1 *` and `+ 0`. I drop `(float)` in front of a literal that is already `65536.0f`. I drop the cast on `Data`, which is probably declared as `PD_Data` already; I need to confirm its declared type before relying on that. A shift of `q` yields an int whenever `q` is a narrower integer, so `Math.Abs(pulses.q >> 4)` picks the same overload. Those two also need a check of the field types, so the compiler does not quietly pick a different overload.

I could have pulled named constants for 256 or the margins out of the code. That would change more surface and blur the review. Keeping each expression in place and only removing redundancy lets anyone compare old and new term by term.

The edge case I watch is precision. Where `(float)256` becomes `256.0f` inside an all-float expression, nothing changes. Where it becomes `256.0` in the legend, the only effect is a division by a power of two carried out in double rather than float, which is exact either way. The `x_width / (float)10.0` to `x_width / 10.0`, `x_width / (float)11.0` to `x_width / 11.0` and `y_width / (float)10.0` to `y_width / 10.0` swaps are the only real shift. If `x_width` or `y_width` is a float, those divisions now happen in double. Ten and eleven are not powers of two, so the last bits can differ. The results feed `DrawLine` as doubles, so any drift is far below a pixel, but I should check the types of `x_width` and `y_width` and accept this knowingly. The integer-to-byte casts in the palette keep the same values, since `4 * i`, `63 - i` and `255 - 4 * i` stay within a byte for `i` below 64.

Nothing else has to move. No signatures change, the bin index formula stays `(int)(y_width * .8 / 65536.0f * pulses.phi)` in value, and the explanatory comments still describe the code correctly. Files that repeat the same patterns get the same treatment, so the style stays consistent.

A test should pin down that behaviour is unchanged. The 256-entry magma array should equal a stored copy. The PRPD binning for given pulse lists at 8-bit and 12-bit resolution should produce identical histogram arrays. The legend rectangle coordinates and the axis line endpoints for a fixed `x_width` and `y_width` should match the previous values within a tiny tolerance. That tolerance covers the float-to-double division on the axis lines.